Circle ledges, such as a capsule pillar, are only covered by calling their edge lookup methods directly, inside a test that mainly checks box ledges. Nothing confirms that a player walking up to a pillar actually grabs it, where they end up, or which way they face. I want a test where a player walks into a climbable pillar, enters the ledge-climb state, and settles at the middle of the nearest side, facing the pillar's centre. The box-ledge test should go back to covering only box ledges.

Today LedgeEdgesNearestAndPosOnEdge builds two box ledges plus a capsule pillar with LedgeObjectCircle at x = -10. It then checks the circle through its API: eight EdgeInfos, FindNearestEdgeInfo returning index 0 for a probe point, FindPosOnEdge giving the side's midpoint at height 0.34, and TransformDir pointing inward. These are useful unit checks, but they stop at the ledge object. They never show that the player's climb logic uses those answers, or that the player ends up at that point with that facing.

I'll split the circle into its own test, LedgeCircleGrabbedAtTheMiddleOfItsNearestSide. It runs the real flow: Rigs.Managers, a ground box, the pillar at (0, 0, 3) with a 1-unit-radius, 2.5-high capsule, and Rigs.Player at the origin. I hold "Move Y" at 1 until P.GetStateType() reports Player.State.LedgeClimb, giving up after 3 seconds. Then I release the input and run another 0.5 seconds so the player settles before I read the transform. Testing from the player's side is the point. A direct FindPosOnEdge call can pass while the state machine snaps somewhere else or faces the wrong way.

The expected values follow from an eight-sided circle with sides of about 0.77. The player comes in from straight south, and the held side spans 225 to 270 degrees. Its midpoint sits at (-0.354, 0.34, 3 - 0.854), and the inward normal gives a forward of (0.383, 0, 0.924). The 270-degree direction from the centre is a corner shared by two sides, so this approach is probably a tie. The test pins the side the code picks today. I'll name the held side in a comment, though not the tie, so a later change to the tie-break shows up clearly and isn't read as a random failure. Position and forward go through Near, not exact equality. I also assert Host.Errors is empty, since a bad edge lookup would more likely log than throw.

Once the circle leaves the old test, its local circle variable, the count of eight EdgeInfos, and the block of circle probes all go. What remains checks only the high and low boxes: their validity flags, the LedgeTrigger child, nearest-edge lookup and FindPosOnEdge. Those assertions stay unchanged. The edge count is no longer asserted directly; the new test depends on it only through the expected geometry.

The new test should pin four things: the player actually reaches LedgeClimb when walking into a circle ledge, the grab point is the middle of a side and not the contact point, the height matches the 0.34 used for box ledges, and the facing points toward the pillar's centre. Between them these cover what the removed probes covered, but as the behaviour a player sees.